The damage-reduction method on the combat data component is misspelled "CalcuateDamageReduction". It should be spelled correctly, so that the public, overridable API reads properly, is easy to find, and subclasses override it under the right name.

Right now `CalcuateDamageReduction` is a public virtual method that returns `DefenseFormula( this )`. `TakeDamage` calls it to scale incoming damage by `1.0f - reduction` before applying `DamageTakenPercent`. The typo is only cosmetic inside this class, but the method is virtual. Subclasses that override it, and any callers elsewhere, have to repeat the misspelling, which spreads it. I'm renaming it to `CalculateDamageReduction` in place rather than adding a correctly named wrapper next to the old one. A wrapper would leave two override points, and a subclass overriding the wrong one would silently get no effect.

Because this is a rename, every override and call site across the project has to change in the same step. An override left on the old name won't compile, since there would be no virtual member for it to override. I still need to search for the old name in derived combat data classes and any UI or AI code, and also check whether anything looks the method up by string, such as reflection or SendMessage. Behavior shouldn't change. A test should confirm that `TakeDamage` still reduces damage by the `DefenseFormula` result and that magic damage keeps its separate handling.